A store purchase that the store reports as paid still grants the player nothing. A paid diamond pack should add its diamonds, and the p7 purchase should raise talent 1. A purchase that comes back unpaid should go on granting nothing. The test suite should check the rules as they will then stand, and no test should still insist that a paid purchase gives nothing.

PurchaseMgr.DoPurchase only logs whether the store answered paid and passes that answer to the caller's callback. PurchaseModule.Init does nothing. So a paid answer leads nowhere. This test file's StorePurchaseAnsweredUnpaidGrantsNothing pins that gap down as a rule. It buys p6 once unpaid and once with the store answering paid, expects the answers false then true, and expects diamonds and coins unchanged both times. Once PurchaseModule hands PurchaseMgr a delivery for paid purchases, a paid p6 adds that pack's itemNum diamonds, assuming p6 is a diamond pack, and this test fails by design.

I could rewrite it to expect diamonds plus itemNum. However, the shop and talent UI tests in the other test file are being extended to cover the paid path for a diamond pack and for p7, and they keep the unpaid case too: p2 logs "not paid" and leaves the diamonds as they were. A second, lower-level copy here would add little. So I remove the test. The OutsideServices using was there only for that test, so it goes with it. The class summary should stop listing store purchases among the rules this file covers. What still needs pinning down elsewhere is that unpaid grants nothing, that a paid pack adds exactly its itemNum, and that p7 raises talent 1 without spending diamonds.